When a Keyloop customer export has a quoted header row, for example one starting with "SLCOMPANY" in double quotes, the import does not recognise it as the header. It then passes that row on to be checked and parsed as customer data. Quoted header lines should be skipped just like unquoted ones, so these exports import cleanly.

Right now ParseLine returns null for blank lines and for lines whose upper-cased text starts with "SLCOMPANY". That check runs on the raw line, before any quotes are stripped. If the export wraps its fields in double quotes, the header begins with a quote character, so StartsWith fails. The header then goes on to the split, where quotes are already removed. From there it either hits the 130-field FormatException or gets parsed as if it were customer data.

The fix is to strip the quotes before the header test, the same way the split step already does. I could compute the quote-free line once and reuse it for both steps. But the smallest change is to apply the same Replace inside the header check and leave the rest untouched.

A test should check that both quoted and unquoted header lines return null, and that a normal quoted data row still parses.